The tutorial condition code that looks up the stable building compares objects to null through explicit casts to UnityEngine.Object. This makes simple null guards hard to read and easy to copy wrongly. The null checks should read as plain comparisons while keeping the same behaviour for a missing or destroyed building.

Right now both the setup path and the condition check find a building with BuildingManager.Buildings.Find by matching Data.Type to this.Id, cast it with `as BuildingStable`, and return early if the result is null. The null test casts both sides to UnityEngine.Object. The HasAnimal case does the same with `building`. These casts look like they exist to force Unity's overloaded equality, which also treats destroyed objects as null. But if Building derives from UnityEngine.Object, which the existing casts suggest, then a plain `== null` on a BuildingStable or Building variable already resolves to that same operator. So dropping the casts should not change behaviour. I still want to confirm Building's base type before relying on that.

I am only changing how the comparisons are written, not what they compare. In HasAnimal, the comment notes that `building` is already known to be non-null there, because buildingStable passed its check. I keep the guard anyway, since it costs nothing and removing it is a separate decision. A test should cover three cases: no matching building, which must return false or return early; a building that is not a BuildingStable, which should behave the same way; and a destroyed stable, which should still count as null.